When a tool view is shown and a pane named "ToolPane" already exists in the docking layout, the view never appears. The method returns false and the anchorable is dropped. Opening a second tool view should add it as another tab in the existing ToolPane.

Right now the layout-insertion logic looks up a LayoutAnchorablePane named "ToolPane". It acts only when that lookup comes back null. In that case it builds a new pane beside the pane of the system that owns the role library and returns true. If the pane is already there, the code does nothing and falls through to return false. The existing comment says so. That makes the first tool view work and every later one get lost, which is backwards for a tab container.

The fix is an else branch for the non-null case. It adds anchorableToShow to pane.Children and returns true. Reusing the pane the search already found is simpler than building another pane. A new pane would also split tool views apart and likely clash with the name-based lookup. The outdated comment goes away. Other content types, such as the DifferentRolesViewModel branch, keep their own handling. A test should show the first tool anchorable creating ToolPane and returning true. A second one should land in the same pane's Children, with no extra ToolPane and a true result.